Several accessors in the ACIS package code store a value in a local variable only to return it on the next line. Examples are getContext, getSheetMetalContext and the singleton initialization check. This adds noise and makes simple getters harder to read. They should return their values directly, with no change in behaviour.

In this class, the initialization check compares singleton with null inside a lock on the ACISPackage type, assigns the result to isClassInitialized, and returns that local. getContext and getSheetMetalContext each copy the static context or sheetMetalContext field into a local and then return it. The locals carry no meaning beyond the expression that fills them. The same temporary-then-return pattern runs through the face adapter, the body and wire factories, and the private getAcisContext and getSheetMetalContext helpers, so I am cleaning it up across those files together.

I return each expression directly rather than renaming the locals or adding comments. The null comparison still runs inside the lock, so the locking behaviour stays the same. Every change only removes the temporary, so nothing new needs testing. Existing tests should just confirm that both context getters and the initialization check return the same values as before.